The analysis tab's step-button code uses opaque names: a closure class called ajc with fields bqu and bqv and a handler A, a title array bjl, and a liquefaction check reached through aiv.bnv.A. This makes the step-button wiring and the spreading-coefficient row visibility hard to follow or review. The code should read clearly in the project's Turkish naming style, with behaviour left exactly as it is.

The loop that builds the step buttons walks SenaryoAdimlari(senaryo). For each step it records the step in gosterilenAdimlar and creates a closure object holding the tab and the step number. It builds a 250-wide button titled from the static title array and sets the step as the button's Tag, which GizliAdimlariGuncelle relies on. All of that logic is fine; only the names are the problem. I'm renaming the loop variable to adim and the closure type to AdimKapanisi, with Sekme, Adim and Kostur for its members. The title array becomes bolumBasliklari, the colour array seriRenkleri, and the summary list bjp ozetBasliklari. I'm keeping the per-button closure object rather than switching to a lambda, because its per-iteration capture of the step is exactly what the existing comment documents.

The durumTabakasiVar predicate becomes SivilasmaKosulu.Ornek.SivilasmisMi. That type and its members have to be renamed at their definition too, and every other use of the old names needs checking, including the batch-report loop. Tag must stay an int, or GizliAdimlariGuncelle will skip the button. There is no behaviour change to test. A check that clicking each button still reports its own step, and that the spreading-coefficient row toggles as before, covers it.